The service project does not build. Several interface members in the receiving, picking and shipping interface have no implementation and no caller: GetSuggestLoc, PutawayDetailConfirmBySerailNos and ManualShipWithNoPick. Their signatures also refer to types that may not resolve. The project needs to compile again, and every member and signature that is actually used must stay exactly as it is.

This interface declares GetSuggestLoc, PutawayDetailConfirmBySerailNos and ManualShipWithNoPick, next to members that are really used, such as CreatedAndReceiving, UpdateLocationUdf and SerialReplace. As far as I can find, nothing implements or calls the three members. They keep the build from working, so the aim is to take them out of compilation without touching their neighbours. I wrap each one in an #if CANNOT_COMPILE block with a short comment. I prefer this to deleting them because the signatures, and PutawayDetailConfirmBySerailNos's Chinese doc comment, stay readable for whoever writes an implementation later. The same convention is used in the related interface and service files. PutawayDetailConfirmBySerailNos's XML doc block has to go inside the guard with it, so no dangling summary stays behind.

I need to place the directives so the #region 收货 and 拣货 regions keep their #endregion lines outside the guards. UpdateLocationUdf sits between two guarded members and must stay compiled. The check is a clean build of the service project. I also want to confirm with a search that no implementing class or caller refers to the three members.